If I create or edit an object while a save is still in flight, that edit never reaches the server. When the save finishes, the session is marked clean, so the next save sends nothing. Edits made during a save should stay pending and be sent by the following save, so no work is silently lost.

Saver.StartSave captures session.Store.ChangeSet into a NetworkChangeSetContainer and sends it asynchronously. On success it calls session.Commit() unconditionally. Any change made after the container was built is not part of what was sent, yet that commit probably discards it along with the sent changes. HasChanges() then reports false, and the later edit is lost. My fix is to record the change set's Version when sending and commit only if it still matches on return. If the version moved, I leave the session uncommitted so everything is re-sent. Re-sending the already-saved part is probably safe because the server applies it again, but that needs a look. Splitting the change set to commit only the sent portion would be more precise, but much more invasive. CommitReceived still applies the server's result either way.

The test saves a model with a "Herb" entity type and creates one herb object. It starts a save, creates a second herb before the first save completes, and waits. It asserts the session still has changes. It then saves again and checks that the server's search for the herb type returns exactly two objects, with no errors.